Between two broadcasts, the score server can send clients records that have already dropped out of its top five. It also sends records in the order they arrived rather than best first. Clients merge what they receive into their own tables, so they can end up holding scores the server no longer has. Each broadcast should carry only the entries still in the list, ordered best first.

Today `_AddRecords` appends the raw record text to `_NewScores` whenever `_Insert` accepts a record, and `SendData` sends that string as it stands. A later, better score can push an earlier one out of `_Scores` before the broadcast, and the pushed-out record is still sent. The string is also in arrival order. The fix is to track which of the five slots are new with a bool array. When `_Insert` shifts entries down, it moves each flag with its entry. `SendData` then walks slots 0 to 4, builds the records for flagged slots best first, and clears the flags. An entry shifted off the end simply loses its flag. To rebuild records, the server needs to encode a time that is already in board form. So on the client I split the chrono-to-board conversion into `BoardTime` and make `ScoreRecord` take the converted time. The client's own `SubmitScore` then calls `ScoreRecord(BoardTime(Score), …)`. The server's `SubmitScore` can call `_Insert(BoardTime(Score), Pseudo)` directly instead of encoding a string and parsing it back.

Tests should pin down that 1:23:45 (83450 ms) converts to 123450, and the four big-endian chars plus separators that `ScoreRecord` produces. They should also check that an entry displaced before `SendData` is not broadcast, and that the broadcast order is best first.